In the simulated annealing solvers, the local that holds the starting evaluation is called `globalMin`. That name suggests the best value found, but it is really the first value, which gets reported as the worst bound. It should be renamed to say what it holds, so readers don't mix up the Min/Max reporting.

In Solve, GlobalMin is set from evaluating the first instance and copied into a local named globalMin. The loop then improves GlobalMin, while the local keeps the starting value. At the end, the local is written as Max when minimizing and as Min when maximizing. The value and the logic are both correct. The trouble is that the local differs from the property GlobalMin only by letter case. At the assignments to solutionDst.Min and solutionDst.Max, it looks like the same best value is being used for both bounds. The comment above the local already has to explain what it really holds.

I'll rename the local to startValue and keep the behaviour exactly the same. A pure rename needs no new tests. The existing tests should still pass, since Min and Max get the same values as before. SimulatedAnnealingV2 and SimulatedAnnealingV3 use the same pattern, so I'll rename the local in them too and keep the three consistent.